Two places record a day's absence as the timecard's other hours: the Absences dialog and the holiday absence entry. Each writes the timecard itself, and they disagree on the other-hours code when the minutes are zero. Both should write the same values so the payroll export reads them consistently.

Today both callers copy the same steps. They call TimecardUpdateRules.CreateTimecard, build a WtTimecards keyed on tc_emp and tc_date, and set TcOthHrs, TcOtherCode and TcOther, which is MinSqlDateTime plus the minutes. The dialog clears TcOtherCode to 0 when nMinutes is not above zero. The holiday path always stores nCode. So a zero-minute day can leave a stale code behind. I am moving the write into one static method in TimecardUpdateRules next to CreateTimecard. It takes the temp key, the employee key, the tc date, the minutes, the code and an optional connection and transaction. The dialog's zero-minute rule becomes the single behaviour.

The holiday caller passes emp.EmpKey for both keys and keeps its conn and trans. The dialog passes null for both, where it used to call the parameterless Update(). I still need to check that Update(null, null) behaves the same. A test should pin three things. A positive minute count stores the code and TcOther. Zero minutes stores code 0. A missing timecard is created before the update.